The BOM integration code is hard to read in two places. In the loop that assigns temporary ids across all trees, the variable names are misleading: each item from `_lstNodeDrawingInfo` is called `graph`, and each node is called `entity`, which leads to awkward expressions like `entity.entity.id`. In the search for first-level component nodes, the flag `bExitSame` is misspelled. I want these names to say what the values actually are, so the code is easier to maintain, with no change in behaviour.

The id-assignment loop goes over `_lstNodeDrawingInfo` and calls `GetAllNodes()` on each item. For every node it sets `entity.id` and `entity.type`. When the node has a `relation`, it also sets `lId` and `lType`, and before each id assignment it increments the shared counter `nId`. Because the outer item is named `graph` and the node is named `entity`, a node's entity comes out as `entity.entity`, which reads as nonsense. I'll rename the outer variable to `nodeDrawing`, which matches the list name, and the inner one to `node`. The temporary `entitys` list is only iterated once, so I'll drop it and iterate `GetAllNodes()` directly. That also removes the misspelled plural. The order of the increments and assignments stays the same, so the ids come out identical.

In the root-finding loop, `bExitSame` really means "a same-path drawing exists". So I'll rename it to `bExistSame` everywhere it appears: the declaration, the assignment inside the path comparison, the inner-loop break check and the final check before `graphBOMWithOutSame.roots.Add(curr)`. The flag is a local inside the loop body, so nothing outside this method refers to it. No other callers need changes. A test only needs to confirm that the ids and types assigned, and the set of roots chosen, are unchanged for a sample BOM.